The lucky roll draw tests are out of step with the lucky roll window. They click the single and ten-draw buttons as "Btn-Roll1" and "Btn-Roll10", but the window's buttons are probably named "m_Button_Roll_1" and "m_Button_Roll_10" now. Those clicks miss, so the tests no longer exercise drawing or the pay-tip path. The tests should press the real buttons again, so that these behaviours are covered.

In TheLuckyRollDrawsFreeThenTenForGemsAndTheDrawnClothIsOwned and ARollTheGemsCannotPayOpensThePayTip, the scripted Play sequence opens the lucky roll with "click Btn-LuckyRoll". It then clicks "Btn-Roll10", and in the first test "Btn-Roll1" as well. Those names probably no longer match any object in the window, whose buttons I take to be named m_Button_Roll_1 and m_Button_Roll_10. That fits the other m_-prefixed names these tests already use, such as m_Label_FreeNum and m_PosObj/m_Element_Prefab. I still need to confirm the exact names against the panel before editing. If the names are wrong, the clicks reach nothing, and the assertions on the free count, the owned cloth and "/Panel-PayTipWindow" stop checking the behaviour they describe.

The fix is to update the click targets in both tests. I am not adding an alias or a lookup fallback in the harness, because the test script should name what is really in the scene. Everything else stays as it is: the Btn-LuckyRoll opener, Btn-Detail, Panel-LuckyRollWindow/Btn-Close, the waits, the seeded prize and the assertions. In the pay-tip test, the ten-draw button is clicked twice. Both clicks must use the new name, or the second draw that is supposed to exhaust the gems never happens.